Several section dialogs lose or mix up state. The Reynolds number calculator reopens with its speed bar far from the speed just set. Cancelling a mean-line modification can leave the section renamed, and a reopened mean-line dialog can apply something other than what it shows. Editing coordinates shows a name left over from an earlier File > Open, not the section being edited. Cancelling File > Open on a slot emptied by Reset All can bring back an old section. Picking Airfoil 3 while slot 2 is empty should select slot 2, and Create should fill it. Each of these needs a regression test.

When frmReynoldsNumberCalculator opens in velocity mode, it sets Number_Bar from Free_Stream(0, 0) / 20. The bar holds speed times 20, so dividing by 20 puts a stored 100 ft/sec at 5, not 2000. The fix is to multiply by 20. To pin it down, the test checks velocity, scrolls the bar to 2000 through the Number_Bar_Change handler, and clicks UpdateCalcs. It then reopens the dialog and reads Number_Bar.Value before cancelling. Reading the bar back is better than checking Free_Stream, because the bug is in how the dialog reloads the value, not in how it stores it.

frmMeanLineMod keeps a backup of the count and coordinates for Cancel and TerminateOnError, but not of Header. A preview that renames the section therefore survives Cancel. Its load routine also calls Calculate before it copies the stored MeanLine_Mod values into the bars. The preview is then built from whatever the fields held before, while the bars show the stored values, so OK can apply something the user never saw. I will add a Header_Save, restore it on both exit paths, and move Calculate below the block that sets the bars. That way the first preview is built from the values on screen. The test chooses four-digit, previews 2% camber at 40%, and cancels, then checks that the name is unchanged. It reopens, clicks OK without touching anything, and compares every point with the original. It compares Y divided by Chord, to three places, so a small resampling difference does not fail it.

frmInput writes Header_Save and Foil_Data_Count_Save only when the slot has points. On an empty slot the save variables still hold whatever section the dialog last held, and Cancel restores that stale count into a slot that should stay empty. The saves belong before the empty/non-empty branch. The reused dialog also keeps whatever Airfoil_Name text File > Open left in it. When mnuEditCoordinateData is checked, the name field should show Header(Airfoil). One test sets Airfoil_Name to "Other" on the shared form and then opens coordinate editing through CallPrivate. It asserts that the dialog showed the real header and that OK kept it.

The reset case needs a particular sequence. First I open coordinate editing and cancel it, so the save variables hold the current section. Then I run Reset All and start File > Open. Under Mono the file picker is a DialogForm, so the test reaches its private owner field and then FileDialog's cancelButton through reflection. That is why System.Reflection gets imported. After draining messages with TakeMessages, Foil_Data_Count(0) must be 0. This relies on Reset All leaving Airfoil at 0, which probably holds but is worth confirming.

For Airfoil 3 with slot 2 empty, I expect mnuAirfoil_3_Click to fall back to the first free slot, index 1. CreateNaca4 should then put 51 points into Foil_Data_Count(1). I still need to look at that menu handler's fallback to see whether it needs a fix or only lacked a test.

All of these tests begin with Start and Fresh, so each runs from a known single section. Most assertions read state directly once Run returns, and no test depends on another.